The backup export in the settings view model uses misleading local names. The constructed view models are called `patientsInfo` and `historyInfo`, which reads as if they hold data rather than services that fetch it. The same kind of unclear naming appears in several other core view models. I want names that say what each variable is, so readers don't misread the export logic. Behaviour must not change.

In `BackupApplicationInfo`, a `PatientsViewModel` and a `HistoryViewModel` are built through `Mvx.IocConstruct` and stored as `patientsInfo` and `historyInfo`. Those names suggest patient or history records, yet the objects are view models. In the HCP branch they are used to call `GetAllPatientsFromDB` and, for each patient, `GetAllAssessmentsFromDB(patient.PatientId)`. The other branch calls `GetAllAssessmentsFromDB(null)` for the current user. The loop already uses `patients` and `patient` for the actual data, so the "Info" suffix on the view models is confusing next to them. I'm renaming them to `patientsViewModel` and `historyViewModel` after their types. I considered inlining the construction at each call site, but that would build a new `HistoryViewModel` on every loop iteration and change resolution behaviour, so the locals stay.

This is part of a broader naming cleanup. Other view models get similar treatment: `temp` becomes `assessments`, `btask` becomes `success`, `userdata` becomes `patient`, and `result2` becomes `dobResults`. Every use inside `BackupApplicationInfo` has to be updated so nothing is left referring to the old names. There are no edge cases, because only local identifiers change and the control flow and calls stay identical. Existing export tests should pass as they are. A useful check is that HCP and non-HCP exports still produce the same `ExportPatientInfoDataModel` contents.